The transform helpers cover position, rotation and scale only in part. Code that sets a transform's local Euler angles rewrites them even when they are unchanged. Code that needs a fresh, empty named child under a transform must destroy the old one and build the new one by hand each time. Both should be one-line calls, matching the existing helpers.

The utilities file already has extension methods, such as the one for localScale, that write a transform property only when the new value differs, which skips needless writes. There is no such helper for localEulerAngles, so callers either write every frame or repeat the comparison themselves. I'll add ChangeLocalAngles in the same shape as the others. The comparison is Vector3 equality on Euler angles, so equivalent angles written differently (say 360 versus 0) will still count as different and trigger a write. That is harmless.

For the child, I want one call that destroys whatever the caller holds in a field and replaces it with a new empty GameObject of the given name. Taking the field by ref lets the helper null-check it and update it in place. I parent with worldPositionStays false so the child sits at the local origin. Object.Destroy is deferred, so the old child stays until the end of the frame and can briefly sit beside the new one with the same name. A test should cover that a null field yields a parented child with the right name and a zero local pose.